Clean up the redundant casts on `Instantiate` calls in the car item's break handling. They add noise and draw analyzer warnings. The broken car model must still spawn, position and parent itself exactly as it does today.

When a car breaks, `CarItem` instantiates `breakState` at `normalState`'s position and rotation and appends `as GameObject`. It then parents the copy to `normalState`'s parent, deactivates `normalState`, and moves the copy 0.4 lower. If `breakState` is declared as a `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns a `GameObject`, so the cast does nothing. I still need to confirm the field's declared type. If it were a plain `Object`, dropping the cast would break the assignment at compile time.

I am only removing the cast. The pose copy, the parenting, the `SetActive(false)` and the 0.4 offset stay as they are. Calls that load through `Resources.Load` return `Object`, so they keep a single cast where the result is used. A play test should show the broken model in the same place, under the same parent, with the intact model hidden.